The pop-up label code in PopCenter is hard to read. It uses generic local names such as vector, vector2 and mUIScale2. One local is called gameObject, which hides the component's own gameObject property. The same screen-to-UI position formula also carries redundant float casts. I want the locals to say what they hold, with the cast noise gone, so the positioning of the ground marker and pop labels can be followed and safely changed later. This is readability work only. Where labels and the ground appear on screen must stay exactly the same. It belongs to a wider tidy-up that is going on across the battle and UI code.

PopCenter places two things in UI space by projecting a world point with Camera.main.WorldToScreenPoint. It subtracts half the screen size and multiplies by CameraAdapter.mUIScale. The first is the ground transform, which is taken from the hero start point. The second is each pop label, which sits at the actor's position raised by act.GetHeight(), plus an offset. The math is correct, but the names don't help. The hero projection is just "vector". The label projection is "vector" in the new-instance branch and "vector2" in the reuse branch, and the scale is "mUIScale2" in the reuse branch. A reader has to work out that these are the same quantities.

The worst name is the local called gameObject in the branch that instantiates a prefab. Inside a MonoBehaviour, that name hides the inherited gameObject property. Any later edit that meant "this component's object" could quietly get the freshly instantiated label instead. I'll rename it popInstance, since it is the object created from popJudgeResult, popObj or popItem. Nothing after the GetComponent<PopItem>() call refers to the local; later code goes through popItem.gameObject, so the rename is contained.

For the projections, heroScreenPos fits the ground setup, and screenPos fits both label branches. The scale in the reuse branch can simply be mUIScale again. The if and else blocks are sibling scopes, so C# allows the same local name in each. I still need to check that nothing at method level in that pop method already declares mUIScale or screenPos. If something did, the compiler would reject the shadowing. The ground method declares its own mUIScale, but that is a separate method and doesn't matter.

The (float) casts on Screen.width and Screen.height can go. Multiplying an int by 0.5f already promotes the int to float, so the arithmetic and the result are identical. I'm not pulling the repeated formula into a helper, even though three copies suggest one. That would change structure, and the aim here is names only. If a helper is wanted, it can come as a separate step once the names make the duplication obvious. I'm also leaving the no-op new Vector3(0f, 0f, 0f) added to the hero start point alone. Removing it is harmless, but it is outside a pure rename.

Nothing else has to change with this. All the identifiers involved are locals, so no callers or serialized fields are affected. The comments stay accurate. The one about ground.position.y needing to be set before any Item pop still describes the ordering, and the one about size 0 keeping the current font size still applies.

Since behaviour must not move, a test should pin down the outputs rather than the names. For a given camera and hero start point, ground.localPosition should equal (screenX − width/2)·scale and (screenY − height/2)·scale, with z taken from the hero start point. A hero projecting to the exact screen centre should give zero on x and y. For a pop, both a fresh instance and a reused pooled one should land at the same local position for the same actor and offset. Judgement types should still come from popJudgeResult, Item from popItem, and everything else from popObj. A clean compile also confirms that no scope clash comes from reusing mUIScale and screenPos.